When the frequency-shift test runs on the waveform path, it reads the signal and computes the cycle-length difference and the two standard-deviation values, but it then does nothing with them. No pass/fail verdicts, descriptions or measurements reach the test case, so a waveform-based run reports nothing for these checks. The waveform path should judge these three values against the same limits as the other path. It should record a readable description and a measurement for each, so that results from both paths look alike and can be trusted.

In the else branch of this test, the code calls ReadSignal on qISignalLane, updates the edge crossings from the signal's high and low values, and calls GetFrequencyModulationDepth. That fills difference_f_cycle, avgOfstdDevfrequency and avgOfstdDev2frequency. The existing comment says plainly that this path adds no sub-results. The three values are therefore computed and thrown away, and differencefcycle, avgofstdDevfrequency and avgofstdDev2frequency never get a result or a description on this path.

To fix this I evaluate the three values right after they are computed, in the same shape the rest of the test uses. First I negate the cycle difference, which puts it in the sign convention the limit is written in. The difference passes when it lies between -63.25 and -30.25 ns, both ends included. Each standard deviation passes when it is at most 8. Each sub-result gets a description that prints the value to one or two decimals together with its limit text. Each value also goes into testCase.m_MeasurementObj through ModuleHelperTPR.UpdateMeasurementObj, with receivedPower's dStopTime as the timestamp when receivedPower is not null and null otherwise. At the end I add all three sub-results to testCase.TestResultObject.

I prefer to write the checks out here rather than move them into a shared helper. The surrounding code is written inline in this style, and a small, local change is easier to review inside this deep nesting. The cost is that the limits now sit in two places, so they can drift apart later.

Some details need care. The sign flip must come before the range check and before the description, or every reading near the expected magnitude will fail. The bounds use inclusive comparisons, so a value exactly at -63.25, -30.25 or 8 passes. The measurement type and unit for each recorded value should match what the non-waveform branch records. The second standard deviation (f_mod) in particular is probably meant to have its own measurement type, not the f_op one. I still need to check those enum choices against the other path before settling them. Nothing outside this branch should have to change, because the sub-result objects and the measurement list already exist in this scope.

A test should feed the waveform path values on both sides of each limit. A raw difference that becomes -30.25 after negation should pass, and one just past either bound should fail. Standard deviations of exactly 8 should pass and slightly above 8 should fail. The test should also confirm that all three sub-results appear in TestResultObject with the expected descriptions, and that three measurements are recorded. It should cover the case where receivedPower is null, so the timestamp comes through as null without an exception.